Synchronizing land groups, towns and parks into the equipment tree (utstyr) builds the wrong hierarchy. Towns always end up under node 50 instead of their real parent. Parent keys are filled at the wrong level. The default "ANDREBYDELER" town node checks for and hangs under 47 rather than the default land group 42. The park parent lookup queries the wrong database. When one register group or town changes at level 2, every level-2 row of that kind is rebuilt from it. All of these should respect the configured levels and touch only the matching rows, so the tree stays consistent with the register.

Several places in the synchronization logic build the tree inconsistently. In the land group insert path, when the parent is a real node, not 43 or 50, SetParents is called with this.prolandLevel, which is the land level, not the group's own level. The town path makes the same mistake, and its comment even admits that parents are filled using prolandLevel rather than the town's level. Both calls should pass the level of the category being written: proLandGroupLevel for groups and proTownLevel for towns. Otherwise the k-columns inherited from the parent line up with the wrong level.

The town path has a second problem. It resolves parentobjid (a real parent, 42, or 50) and then overwrites it with a hard-coded dr["parent_objid"] = 50. Every town therefore hangs under 50 whatever was resolved. I'll assign the resolved parentobjid instead. Because the "42" and "50" branches leave parentobjid holding those literals, the default cases keep working. InsertDefaultProTown has a related mismatch. When towns aren't level 1 it counts rows with objid 47, inserts the default land group (node 42) if none exist, and then sets parent 47. The check and the parent should both be 42, the node it actually creates. The summary comment should say 42 as well.

The park parent lookup builds a query against utstyr but runs it through isyeconn. Every other utstyr read here goes through isyfdvconn, so this one should too. As it stands it probably returns nothing or fails, and parks silently drop to the 42/43 fallback.

The heaviest bug is in the register update. When proLandGroupLevel is 2, the code selects every PROLANDGROUP row at nivaa 2 and calls UpdateOneObject on each with the current register group. Because this runs once per group, the last group processed wins across the whole level. The town update at proTownLevel 2 does the same. At level 2 an item's own code sits in k2 and its parent's code in k1, so I need to restrict the select with k2 equal to the group or town code. The file suggests String.Format with EscapeApostrophs, as the park lookup does, but for a value coming straight from the register I'd rather bind it as a parameter and not depend on escaping. HelpClasses.GetDataTable takes only a string. So I'll add a small private helper that goes through cActiveConn.ActiveConn with NewSelectCommand, NewParameterValue (varchar2, length 50) and GetDataSetForSelectCommand, and returns the table. The helper needs a look at how GetDataSetForSelectCommand behaves on failure. I want an empty table, like GetDataTable gives, so the foreach just does nothing instead of throwing.

On edge cases: the parameter is declared with length 50, so I should confirm the k2 column and the register codes fit. A null code becomes an empty string through ToString and simply matches nothing, which is acceptable. The placeholder style "?" and the "Select" argument also need to match what the connection wrapper expects, and I should check that against other callers. The level-1 branches are untouched.

Tests should pin down several things. Updating one register group at level 2 changes only the utstyr rows whose k2 equals that group's code. A town with a real parent keeps that parent's objid instead of 50. Group and town inserts fill parent keys according to their own levels. The default town node hangs under 42, and 42 is created when missing. A park whose parent row exists in utstyr gets that parent, not the fallback.